Enumerating controls of a given type through a container with EnumControls is wasteful on deep, densely nested forms. Every level of nesting adds another layer of iterator that each element must pass through on its way out. FindRWDataField and its siblings rely on this routine, so field lookups slow down as forms grow. I want the enumeration flattened so the cost no longer depends on nesting depth. The results must not change: the parent is still included, and the recursive and non-recursive modes both still work. The doc comments should also refer to the property as FieldName rather than Field.FieldName.

At present EnumControls yields the parent if it is a T, then walks parent.Controls. In recursive mode it calls itself on each child and re-yields every result. Otherwise it yields only the direct children that are T. The recursive branch nests iterators, so a control at depth d is pulled through d stacked enumerators, and each level allocates its own state machine. On large forms that overhead is quadratic in depth, and callers such as FindRWDataField pay it on every lookup.

Rather than hand-write an explicit stack here, I'll reuse GetControls, which probably already flattens a control tree and is meant for exactly this. I then filter with OfType<T>(). For the non-recursive case I take parent.Controls, cast it, prepend the parent, and filter the same way. That keeps the old contract of "parent first, then direct children". What still needs a look is whether GetControls(null) includes the parent itself, and in what order it visits descendants. The doc comment promises the parent first, with children following. If GetControls omits the root or orders things differently, results change for callers that take the first match. Another subtle difference is timing. The old method was an iterator, so nothing ran until enumeration. The new body evaluates its expression on the call, so parent.Controls and GetControls run earlier. If GetControls materialises a list, the snapshot is taken at call time rather than during iteration.

Tests should pin down three things. A nested tree must return the same set, in the same order, as before, including the parent when it matches T. Non-recursive mode must return only the parent and its immediate children. A deep nesting must still enumerate correctly. The comment edits about FieldName are cosmetic and need nothing else.